The installer's uninstall shortcut doesn't work. It points at msiexec.exe inside the install folder, but that file isn't there, so users can't uninstall from the Start menu. The installed application's path also isn't registered with the system after installation.

In the shortcut-creation code, the uninstall link is built by joining strInstallationPath and "msiexec.exe". The link's arguments are "/x " plus ProductCode, and its working directory and icon come from the install folder. msiexec lives in the Windows system directory, not in our install folder, so the target is wrong. I'll build the target with Path.Combine and Environment.SystemDirectory. That follows the machine's actual system folder and avoids a hard-coded "C:\Windows\System32". The arguments, icon and working directory stay as they are. The earlier sPath branches that pick an install subfolder are overwritten right before this call anyway. The comment needs updating so it no longer claims the target comes from the install folder.

Separately, the install handler should register the application path before it creates the shortcuts. I'll call RegRetailWin(strInstallationPath) after the try/catch and just before CreateLnk(). Whether RegRetailWin already exists and what it writes still needs a look. A test should check that the uninstall shortcut's target resolves to an existing msiexec.exe and that the registration happens during install.